On the FRMDPTI1 deposit screen, moving through the boletos grid no longer refreshes the detail fields for the current row. Double-clicking a boleto no longer does anything either. The handlers are there but never fire. Both should work again, because users depend on them to review and adjust individual boletos.

DvwBoletos_CurrentCellChanged and DvwBoletos_CellDoubleClick have the right signatures, but neither carries a Handles clause. So unless something subscribes them with AddHandler, they are dead code. The current-cell handler would call ExibirDadosCrf with the current row index. The double-click handler leads into the wUpdateCrf update path. The same gap shows up across the other partial files of FRMDPTI1 and FRMFTRC1 (buttons, LostFocus, CellClick). That points to the wiring being lost wholesale, probably in the designer, and not a deliberate removal.

I'm adding Handles DvwBoletos.CurrentCellChanged and Handles DvwBoletos.CellDoubleClick to keep the binding next to the method, consistent with the sibling files. This only works if DvwBoletos is declared WithEvents, so I need to check the designer. I also need to make sure no AddHandler for these events remains anywhere, or the handlers would run twice. A test should check that changing the current cell refreshes the detail for that row, and that a double-click reaches the update path once.